The managed mid-plane wrapper in the GD&T analysis layer is incomplete. Callers can run Compute, but they cannot read or set the plane's nominal length, width, origin and longitude direction. They also cannot attach the two applied features the mid-plane is built from, or read them back. The file is also out of step with its sibling wrappers, such as the gage-distance line and maximum sphere, in how it allocates and frees native memory and looks up resources. The mid-plane should expose the same nominal and feature access as its siblings and follow their conventions.

Today the wrapper allocates its native CGDTMidPlane through NativeHeap.New(544), constructs it in place, and frees the block with NativeHeap.Delete only if construction throws. Compute casts `which` to GDTAnalysis.GDTActualNominal and passes the error queue and configuration through. ToString pulls IDS_MIDPLANE from MidaVex.GdtAnalysis.Resources. Destruct forwards to DestructMarshaledObject, which the class needs to provide itself. Nothing lets a caller reach the nominal geometry held by the native object or bind the two source features. That is the real gap: a mid-plane without its features and nominals cannot be set up from managed code.

The sibling wrappers show the shape to follow. They allocate with Module1.@new and free with Module1.delete. They qualify native types as global::GDTAnalysis. They expose nominals as a double property plus Get/Set pairs that convert between GeoPoint or GeoUnitVector and a three-element double array. I am matching that rather than inventing a separate API. That way a caller handling a mid-line, a gage-distance line or a mid-plane sees the same surface. The global:: prefix probably guards against the unqualified GDTAnalysis name resolving to something other than the native namespace inside MidaVex.GdtAnalysis. I am applying it wherever the native enum is named, to stay consistent with the other files. The using for MidaVex.Mathematics is dropped, as in the maximum-sphere wrapper, since this file has no need for it. I should still confirm the file builds without it.

I am adding NomLength and NomWidth as properties, and Get/Set pairs for NomOrigin and NomLongitude. The longitude maps to ComponentI/J/K. SetFeature1 and SetFeature2 store the managed GdtAppliedFeature in m_pGdtAppliedFeature1/2 and push the native IGDTFeature pointer plus its actual/nominal choice into the native object. GetFeature1/2 return the stored managed references. Those two fields need to exist on the class; I will check they are declared.

Edge cases follow the sibling pattern. A null native pointer makes the getters return 0.0 or a zero point or vector, and makes the setters do nothing. A null GeoPoint or GeoUnitVector writes three zeros. A null feature passes a null native pointer and defaults to GDT_ACTUAL. A feature whose Feature is null passes a null pointer but keeps that feature's ActualNominal. The managed feature reference is stored even when the native pointer is null, so GetFeature1/2 still return what was set.

On lifetime, I am switching to Module1.@new and Module1.delete with the same 544-byte count, and updating the comments to name the new calls. I am also giving DestructMarshaledObject a body. It hands the pointer to Module1.ReleaseObject with 544, matching the allocation, and then nulls the field so a second call does nothing. ToString moves to Module1.ResourceString for the same resource key. Other wrappers are getting the same treatment in parallel, so the Module1 helpers need to accept these signatures. I will verify that.

A test should round-trip NomLength, NomWidth, origin and longitude through a constructed mid-plane. It should confirm the defaults after release and the zero-fill on null input. It should check that SetFeature1/2 followed by GetFeature1/2 returns the same instances, including null. It should also check that construct-then-dispose works cleanly, that Dispose followed by another release attempt does nothing, and that ToString still yields the IDS_MIDPLANE text.